In ObjEnterScript, the blocks that spawn the B and C objects both call the newly created instance `nA`, as if every spawn were an A object. Anyone reading or changing the B or C spawning logic sees `nA` passed to `m_manager.addEnemy`, has its position adjusted, and searched for an `ItemCommonScript`, and has to check which prefab it actually came from. I want each spawn block to name its instance after the object type it creates, so the B and C paths read correctly. Spawning behaviour must not change.

When `m_objBLast` reaches `m_objBTime`, the B block instantiates `m_objB` at a random point between `m_minPos` and `m_maxPos` with z of -1. If `m_randomPos` is false it snaps the instance to this object's position, then offsets z by `0.01f * m_objBCount`. It resets the timer and decrements the count, looks up an `ItemCommonScript` on the instance or its children, and finally hands the instance to `m_manager.addEnemy` if a manager is set. The C block does the same with `m_objC`, `m_objCLast`, `m_objCTime` and `m_objCCount`. Both store the instance in a local called `nA`.

The B and C blocks were probably duplicated from an A block and kept its local name. The code works because each `nA` is declared inside its own `if` braces, so the names never clash. But when I read the B or C path, `nA` suggests the wrong prefab, and that makes it easy to mix up the branches when editing one of them.

The fix is a rename only: `nB` in the B block and `nC` in the C block, applied to every use in each block. That covers the `Instantiate` result, the position assignment and the z offset, both `GetComponent` lookups, and the `addEnemy` call. The duplication itself suggests a bigger option: pull the three blocks into one helper that takes the prefab, timer, interval and count. I'm not doing that now. The middle of each block, the part that configures the `ItemCommonScript`, needs a careful comparison first to be sure the branches really are identical. Folding them together also touches per-field timer and counter updates that are easy to get wrong. A rename carries no such risk and already fixes the readability problem.

Edge cases come down to completeness. If I miss even one use inside a block, that block either fails to compile or refers to nothing, and the compiler will catch either case. The risk that matters is a use inside the `ItemCommonScript` configuration section between the lookup and `addEnemy`. If anything there refers to `nA`, it must be renamed too, so I need to look at that section before I finish. The names `it`, `m_manager` and all the fields stay as they are. Nothing outside this method refers to these locals, so no other file needs to change.

Since behaviour must stay the same, a test should spawn B and C objects with a known manager and count. It should check that each instance goes through `addEnemy` and ends up at the expected position, both with `m_randomPos` off and with the z offset applied. That pins down that the instances are still placed and registered as before. Beyond that, a clean compile and a quick play-through of a wave with B and C spawns should be enough.